The HttpHelper class marks its constructor, every method and every property getter and setter with an attribute that forbids the JIT from inlining them. Nothing in the class needs this. Trivial accessors such as Url, Cookies or StatusCode cannot be inlined, and the repeated attribute makes the class hard to read. I want HttpHelper written as ordinary code, with its public behaviour unchanged: same requests, same cookie handling, same results. A nearby file imports the same namespace that this attribute comes from, so any import that is no longer used there should go too.

HttpHelper is a plain HTTP utility. The constructor fills in defaults such as an empty Cookies list and an Accept value taken from a call to ECo8dAxFuP8Y8VDWW5.h.Ygi2Fh0hm, and what that call returns is unclear. SetHeaderValue uses reflection to reach a non-public property of WebHeaderCollection. Do and GetStream build and send an HttpWebRequest, ReadFully copies a stream into a byte array, and SaveBinaryFile writes a response to disk. The rest of the class is properties with backing fields. Every one of these members, including each get and set of each property, carries [MethodImpl(MethodImplOptions.NoInlining)]. The using for System.Runtime.CompilerServices exists only to support that attribute.

The attribute serves no purpose here. None of these members inspects its own stack frame or needs to appear as a separate frame. So the only effect is that the JIT cannot inline one-line accessors like Url, Html or KeepAlive. Every property read in Do and GetStream becomes a real call. The attribute also takes up about as many lines as the accessor bodies, which hides the actual logic.

I will remove the attribute from every member and drop the using, rather than keep it on a few members or switch to AggressiveInlining. The class gives no reason to make an exception for any one member, and the JIT should make its own choices. Its default heuristics will inline the trivial accessors and leave large methods like Do alone, so a hint in either direction would be one more thing to maintain. Leaving some attributes in place would also mean keeping the using, and nothing justifies which members to keep. A blanket removal is easier to review, because every edit is the same kind.

Behaviour should stay the same because the attribute affects only code generation, not meaning. The only way removal could change results is if some code depends on call-stack shape. Examples are stack-trace parsing, Assembly.GetCallingAssembly, or diagnostics that look for a frame by name. I still need to search the project for anything like that which points at HttpHelper members. SetHeaderValue reflects over WebHeaderCollection, not over HttpHelper, so inlining of HttpHelper members does not matter to it. Accessibility also stays as it is, including the private setters on StatusCode and Headers and the private CookieContainer getter. Setter bodies are untouched, and only the attribute lines around them go.

Once the using is gone, the file must not have any MethodImpl usage left, or it will not compile. I will search the whole file, including members outside the parts I am editing, for anything else from System.Runtime.CompilerServices. A neighbouring file also imports System.Runtime.CompilerServices, probably only for this same attribute. I will drop that using as well, after confirming nothing else in that file still needs the namespace. Both files should then build cleanly with no unused imports.

No test can observe inlining directly, so what to lock down is that behaviour did not change. A test should construct HttpHelper and check its default property values. It should set and read each property, including Cookies, Encoding and Method. It should run ReadFully on a known stream and compare the bytes. It should run Do and GetStream against a local stub server and check StatusCode, Headers, Html and ErrMsg. Finally, a full build of the project confirms that removing the imports left no unresolved references.